When saving the media catalog sync setting fails while the custom media is being updated or saved, an error dialog appears, but the machine's sync state is left as if the change had succeeded. The state should go back to what it was, so the UI and the data stay consistent.

In both catch blocks (the "Failed to update custom media" path and the "Failed to save custom media" path), the code logs the exception, shows the MSG_0014_FailedToSaveSetting dialog, and returns. ChangeSyncStateAndGetCustomMedia probably sets the sync state on the machines in divided[machine] before the save is attempted. On failure nothing undoes that, so the machines keep a sync flag that never got persisted. The fix is to call ChangeSyncStateAndGetCustomMedia again with the opposite flag before showing the dialog: false in the update path and true in the save path. I still need to confirm that each path first applied the opposite value.

I'm reusing the existing helper rather than writing a separate rollback routine. It keeps the revert symmetric with the forward change. The helper also returns custom media, which I discard here. One thing to check is whether the helper itself can throw inside the catch, which would hide the original error. Tests should force the update and save calls to throw, then assert that the sync state is reverted and the error dialog still appears.